When several users in a bulk events-editor request are skipped because their period is locked, the "Period locked for users" message that comes back is sometimes wrong. The header can appear more than once, names can go missing, or the message list can be corrupted. The reason is that users are processed in parallel. The response should list each locked user exactly once, under a single header, however the threads interleave.

Today the Parallel.ForEach over userList handles each user in its own connection and transaction, with several users running at once. When CheckMonthLocking is set and TAUtils.IsEditingLocked returns true for a user, the code checks whether response.ClientMessage is null. If it is, it sets Status to -37, creates the list and adds the header. It then appends the user's name and returns. None of this is synchronised. Two threads can both see null and each create a list, so one list replaces the other and names already added to it are lost. Two threads can also append to the same List at the same moment, and that list is not thread-safe.

I plan to wrap the whole check-create-append sequence in a lock on the response object. The null check and the list creation have to be atomic, and so does each append, so one lock around all of it is the simplest correct scope. A concurrent collection would not fix the check-then-create race on the header. Locking only around the creation would still leave the appends racing. The return stays outside the lock. The order of names still depends on thread scheduling, and I accept that. I also need to update the comment above the loop, which currently says the response is written without synchronisation. Other writes to response elsewhere in the loop probably still need a look. A test should run many locked users with high parallelism and assert that the list has one header and exactly one entry per locked user.